The game's test classes each carry their own copies of the same small helpers: resolving something from the active scene's Zenject container, reaching into the project container, reading a UI text, reading the UI state, and dragging between two board cells. The copies have already drifted; one drag helper waits for the board to settle and another does not. I want every test to go through one shared set of helpers, so a fix to how tests reach the scene, the project or the board is made once. Test behaviour and assertions should stay the same.

In this test file the helpers come from three places. Scene lookups use Scene.Resolve, which is MatchThreeTests.Scene brought in by the using static and built from FindObjectOfType<SceneContext>().Container. The hammer test gets PlayerBoosterDataMutator through ProjectContext.Instance.Container directly. The file also has its own private Drag that runs the drag command and returns straight away. Other test classes copy the same patterns, and the scene-container property lives in MatchThreeTests, so any test that needs the scene has to reach into a match-three test class for it. That is the wrong owner.

The fix is to use the shared Start entry point for everything. Start.Project is already used by other tests. Scene resolution should go through the same place, so MatchThreeTests.State, Chocolates, the hammer test and the level-two check all become Start.Scene<T>() calls. I am choosing this over keeping MatchThreeTests.Scene as the shared source, because Start is already how the tests boot the game and reach project bindings. With no container calls left in the file, the using Zenject can go.

The Drag removal needs care. Once the private copy is gone, calls to Drag here bind through the using static to MatchThreeTests.Drag. That version steps the engine for up to 900 frames until State is ON_PLAYER_CHOOSE or ON_LOSE. The local copy stepped nothing itself. I still need to look at each call site in this file. Any place that steps afterwards will probably just find the board already settled. A place that expects to observe something mid-cascade would behave differently. The chocolate tests are the likeliest to care, so I'll confirm their assertions don't depend on catching intermediate frames.

Elsewhere, MatchThreeTests keeps State but drops its Scene property. Swipe should reuse the shared Drag. The play-on tests lose their Ui, Text and duplicate Drag. The splash tests lose their own Text. A keyed lookup such as ResolveId for "GoalObjectDespawned" can go through Start.Scene<DiContainer>(). No new test is needed. The existing hammer, chocolate and level-progression tests pin this down by asserting the same values as before: the cleared tile, the booster count reaching zero, currentProgress of 20, and "Level 2" with ON_PLAYER_CHOOSE after winning.